Outgoing report e-mail always uses SSL, so hospitals whose SMTP relay does not offer TLS cannot send reports at all. SSL should become a configuration choice, set through an HIS_EMailSSL setting, so plain-SMTP servers work and encrypted servers keep working.

When the mail client is set up, the code decrypts HIS_EMailPassword, builds a NetworkCredential from HIS_EMail and the password, and then sets sc.EnableSsl = true with no condition. Nothing in the configuration can turn that off, so a relay without TLS support fails every send. I plan to drive EnableSsl from Globals.HIS_EMailSSL and enable it only when the value is exactly 1. That matches the style of the other 0/1 flags such as HIS_EMailOut and HIS_InitialEMailSentSuccessful. I still need to check how Globals parses and defaults the new value. If a missing key leaves it at 0, existing installations that depend on SSL would quietly lose it after upgrading, so the default and any migration need a deliberate decision.

The existing delivery test ran against the local peer on port 31115 while SSL was always forced. So that it keeps exercising the same path, I add HIS_EMailSSL=1 to its settings string. The test should still show that the mail arrives with the expected From, To and Subject headers and with the placeholders filled in. A second case with the setting at 0, or left out, would show that the plain-SMTP path works as well.